The Main-mode tests press the debug buttons (invincibility, enemies that cannot die, the score×100 cheat) by sending raw "tap" command strings to the host and ignoring what comes back. If such a tap finds no live component, because a name has changed or the debug panel is not up, the test keeps going without any of the state it relies on. Later it fails for a confusing reason, or passes while testing less than it claims. These taps should go through the shared tap helper so that a missed tap fails on the spot with the call named. The header comment should also drop its stale issue number.

Right now the tests in this class turn on debug state through `Host.Command("tap UiMainDebug.PushMuteki")` and similar calls, then throw the result away. The setup covers PushMuteki, PushNoDeathEnemy and SendDebugScorex100, and tests such as `PlayStage_...`, `Weapons_...`, `ShootingAndKills_...` and `EndlessStages_...` depend on it. If the tap hits nothing, the ship can die or the chaser can be killed, and the failure shows up much later as a timeout in `WaitUntil` or as a wrong score. Worse, the test might still pass while checking something other than what its name says.

`TestGame` already has a `Tap` helper that asserts and steps a frame, so I want every debug tap here to go through it. I am reworking `Tap` at the same time. It will split the call at the first space into the target and an optional argument, call `Host.Tap` directly, and fail with "tap reached nothing: " plus the call text. That makes a silent miss impossible and puts the offending call in the message. The other route would be to wrap each `Host.Command` in `Assert.True` where it is used. That repeats the string protocol in every test and leaves out the frame step that `Tap` already gives.

The behaviour does change slightly: `Tap` runs `Engine.Step()` after each tap, so a test that taps twice in a row now advances two frames before its next line. I need to check that this does not upset the timing in `Weapons_...`. There `DisableStageBomb` is called and the slot count is read right after the taps, and an extra frame or two could let a stage enemy or a weapon move. That is probably harmless, because the later waits are time-bounded, but it deserves a look. The same applies to the chaser test, where the tap comes after `QuietStage()` and before the chaser spawns.

The argument split matters for taps that carry an argument, which is the `[ARG]` part. None of the calls in this file passes one, so here the target string goes through whole with a null argument. I also need to confirm that `Host.Tap` treats a null argument the same way the old command path treated no argument. The helper's doc comment is being extended to describe the optional `NAME/` prefix the host accepts. I am not using that prefix in these tests.

The same replacement goes into the items tests, since they tap the same debug buttons. The header comments in both files lose their "(issue 11)" and "(issue 12)" tags, because those numbers say nothing to a reader of the test. The boot tests are being trimmed in the same pass. That is separate cleanup, and none of it needs changing here.

What the tests should lock in is simple. Each debug tap either reaches a live `UiMainDebug` and takes effect, or it fails right away with a message naming the call. The existing assertions are unchanged: Planet 1 is shown, the stage music plays, the endless stage numbering holds and the weapon grid caps out. Run with the tap routed through the helper, they now also establish that the debug state they rely on was actually set.